When a ship sinks, its sink particle effects start up, but nothing stops them or hides the effect object. The calling code also starts a sink-duration coroutine that does not exist. Sinking should show the effect for a configurable time, about ten seconds by default, and then clean it up.

The sinking code loops over this.sinkEffect and calls Play on each particle system. It then calls base.StartCoroutine(this.SinkDuration()). However, the class has no sinkEffect array, no sinkEffectTransform, and no SinkDuration method, so it doesn't compile and the effect could never end. The sibling classes have the same kind of gap, with missing coroutines and serialized fields, for example TankDeath's Despawn and FlamethrowerFire's timed flame. That suggests these pieces should be filled in the same wait-then-stop pattern.

I'll declare a public sinkEffectTransform and a sinkEffectDuration that defaults to 10 seconds, so designers can tune it in the inspector. I'll also keep a private ParticleSystem array. The coroutine waits sinkEffectDuration seconds, stops every particle system, then deactivates the effect transform's GameObject. Stopping first lets the particles behave cleanly before the object is hidden. Where sinkEffect is filled still needs a look. If it stays null, or sinkEffectTransform is unassigned, this code throws. A test should check that after the duration the systems have been stopped and the object is inactive.